Loading boss progress from a save only works with the full app running: it looks up the game blueprint to compare folder names and writes a global boss manager. The data layer should load a non-null save on its own, without those dependencies, so it compiles and tests standalone.

Right now Load(BossSave) rejects a save when it is null or when its gameName differs from App.GetBlueprint<GameBlueprint>().folderName. After copying the fields, it also sets BossesManager.LastBossDefeated. That ties a plain data object to the App singleton and to the StaticDataEditor namespace. The related data classes are already dropping their App.StaticDataWrapper lookups, so this one should follow. I'll keep only the null guard, drop the global write and remove the namespace import. Load then fills its fields from the save, ending with gameFinised and lastBossDefeated.

Two behaviours shift. First, a save written under another game folder now loads. If a caller needs that filter, it has to apply the check itself before calling Load. Second, BossesManager.LastBossDefeated is no longer refreshed here, so I need to look at whoever reads it and probably point them at lastBossDefeated on the data.

A test should check three things: Load(null) returns false; a save with any gameName returns true and copies gameFinished and lastBossDefeated; and no static state changes.